In the TA error report's row-building code, the five cell values written for each grid row are held in variables called dddd, ssss, eee, ttt and eeee. Those names say nothing about which column each one fills, so the switch over saldo types and the worktime formatting are hard to follow and easy to get wrong when someone edits them. I'd like these locals renamed to describe the column they hold: date, start, end, total and error label. The report's output must stay exactly the same.

Inside the per-user block there are five locals that hold the text for one grid row. They are set before the saldo loop and the worktime loop, and both loops pass them to createRow. dddd gets the month-and-year label or the weekday-and-date label. ssss and eee get the start and end text, either the month boundaries from ToShortDateString or the formatted in and out times with their asterisk markers. ttt gets the formatted total. eeee gets the label: Absent, Sum, one of the saldo type names, or a statistic description.

The names are the whole problem. eee and eeee differ by one letter and hold unrelated things, and in the ConfirmedTA case it takes a close read to see that ttt is the Total cell left blank. The comments already describe these values as cells, so the code knows what they are; the names just don't say it.

I'll rename them to dateText, startText, endText, totalText and errorText, in the same order as createRow's parameters. The Text suffix keeps them apart from the DateTime start and end locals in the saldo loop. Without it, start and startText would collide, and I'd have to rename those DateTimes too. I could also go further and build a small row object or split the loops into helpers. That would change structure, not just readability, so I'll stop at the rename. The shared-variable pattern stays as it is, and the comment saying each row sets every value before writing still holds.

Every assignment and += stays exactly as it is; only the identifiers change. The worktime loop still resets start, end and total to "--:--", and sets the label to Sum when Id is 0 and Absent otherwise, before the early continue for a not-present record with zero sumtime. The saldo loop still never resets totalText or errorText before the switch. That means an errorType outside the listed cases would reuse the previous row's values. That is existing behaviour and not something this rename should touch.

These are locals inside one method, so no other file should need changes. I need to catch every occurrence, including the three createRow calls and the += chains on start and end. A missed one would either fail to compile or, worse, leave a stray reference if a similarly named variable exists elsewhere in the file. A quick search for the old names once I'm done should confirm none remain.

A test, if this report has one, should compare the generated grid against a known fixture of rows. It should include a saldo of each type including ConfirmedTA with its blank total, a worktime with hand-changed in and out times that differ from the event times, one without an out time, a not-present zero-time record, and one with an unknown StatId. Identical output before and after the rename is the only thing to assert.